Several problems in the C#-to-Java translation produce broken output or stop it entirely. When a delegate or lambda passed to a constructor becomes an anonymous class, the generated run() method has no access modifier, which Java rejects. Anything written after the constructor call, such as a chained method call, is silently dropped. A "goto" line can crash the translation when no block is open. And when a closing brace arrives while braceless blocks are still on top of the block stack, the wrong scope is reported as closed. The output should compile and keep the original statement intact.

In the goto handling, the code guards with a null check on the block stack (Copyright_LorriVik_g4206) and then calls Peek(). The stack is an object that always exists, so the null check never fails. When a goto appears with no open block, Peek() throws on the empty stack. The guard that is actually needed is Count > 0. Then the check for the SwitchBlock kind only runs when there is a block to inspect.

The anonymous-class rewrite has two faults. First, both places that emit the run() method write "void run()" with no modifier. Java does not allow an interface method to be implemented with weaker access than public, so the output fails to compile. Both emitters need "public void run()". Second, the constructor branch cuts the line at the opening parenthesis and closes the class with a hard-coded "};". So anything after the closing parenthesis is lost, for example a ".Start();" chained onto the new object. I will capture the text after closingParenIndex before the line is rewritten. I pass it through Copyright_LorriVik_g1501._g1523 from the first dot, which probably converts the member access the same way other lines are converted, though that still needs a look. Then I append it after the closing "}". A plain ";" remainder gives the same "};" as today. If there is no dot, IndexOf returns -1, and I need to confirm that _g1523 treats -1 as "nothing to do" and does not fail.

PopBlock, when asked only for braced blocks, currently pops a single block. If that block is not waiting for its closing brace, it returns null with every flag false. But braceless blocks, such as a single-statement if or loop, can sit above the braced block the brace really belongs to. In that case the closing brace is effectively lost, and the real scope is never reported as closed. I will keep popping while the top block is not waiting and the stack still has entries. The existing check afterwards still returns null when the last popped block is not a waiting one, which covers a stack that runs out. The summary comment must change to describe this. The alternative is to make every caller drain braceless blocks before calling, but that would spread the same loop across call sites. Keeping it inside PopBlock is simpler.

Tests should cover several cases. A goto at a point where the stack is empty should not throw. A "goto case X" directly followed by "case X:" inside a switch should still be dropped. A thread constructed from a lambda with a chained call should keep that call after the anonymous class, and both kinds of anonymous class should carry "public void run()". A closing brace that follows nested braceless blocks should report the enclosing method or class as closed. A stack with no waiting block should still yield null with every flag false.